A BOGO promotion with a percentage adjustment ignores that percentage. The second unit always comes off in full, so "second water at half price" gives the water away free. The discount should follow the configured adjustment, so that shops are not losing money on these promotions.

Right now, in this promotion branch I compute productprice from promoItem's Price, Deposit and Fee minus its existing Discount. I compute adjustedPrice as that price times promotion.Adjustment over 100 and trace it. Then I overwrite promoItem.Discount with the whole productprice. The comment even admits adjustedPrice is only traced. So the configured adjustment never affects the result, and every qualifying unit is free.

I'll treat adjustedPrice as what the second unit actually costs, and make the discount productprice minus adjustedPrice, rounded to two places. A null or zero Adjustment still gives a full discount, so the existing free-product cases keep working. If adjustedPrice exceeds productprice, the discount would go negative and raise the price, so I clamp it to 0 there. The comment needs rewording to say this. The test should pin "Percentage" 50 on water bought as "CC" and expect 1.50. The existing zero-adjustment BOGO case, "CCC" at 2.00, should keep passing.